Removing laptop locks can fail after the deletes are already committed, for example while the licence is moved back from laptop mode. The error handler then tries to roll back a finished transaction, which can bury the real error. Separately, the laptop-locks page embedded without full mode shows the mobile users grid, which it should not.

In the lock-removal method, the try block calls SaveChanges and then aContext.CommitAndDispose(lTransaction), and only after that moves the licence back from laptop mode. If that later step throws, the catch logs the error and then, because lTransaction is still non-null, calls Rollback and Dispose on a transaction that is committed and probably already disposed. That call can itself throw and hide the logged cause. I could move the post-commit work out of the try, but then its failures would no longer be logged here. Instead I set a local lCommitted flag right after the commit and skip the rollback when it is set. A failure before the commit still rolls back as it does today.

SetMobileModeControls checks only IsHostingUser and IsLocalDatabase, so it makes the users grid visible again even when SetMode hid it because the page is not in full mode. Adding _fullMode to that condition keeps the grid hidden there. A test should confirm that layoutControlItemUsersMobile is Always in full mode. It should also confirm that an embedded AdminControls_LaptopLocks still lists the cards but keeps the users item and splitterItemLocksUsers at Never.